When an animation branch is marked as non-repeatable and no other branch can be chosen, AnimationRandom ends up with no current branch and fails on the next step. It should fall back to picking from all branches. The blend mode and loop settings must also apply to the animation state that is actually playing.

Right now, when m_current_branch exists and CanRepeat is false, I filter it out with Array.FindAll and pick a weighted entry from what is left. If that subset is empty, for example when there is only one branch, or probably when the other branches carry zero weight, get_random_weighted_entry probably returns null. m_current_branch becomes null, and later code reads its BlendMode, LoopMin and AnimationClip anyway. I will add a null-coalescing fallback to m_branches.get_random_weighted_entry(). That allows a repeat only when nothing else is possible. I prefer it to a special case for a single branch because it also covers subsets that exist but yield nothing. ParticleSystemRandom gets the same fallback.

A second problem is that the state returned by CrossFadeQueued is thrown away. m_animation_state is never updated to the queued state. So the blendMode assignment and any later use of m_animation_state point at a stale or missing state. I will assign the returned state to m_animation_state.

That fixes later uses of the field. The blendMode set in this same pass still goes to the old state, because it runs before CrossFadeQueued, so that order still needs a look.

A test should cover one non-repeatable branch that plays again without error, and it should check that m_animation_state is the queued state.